The Rune Landing code carries confusing double names for two of its settings. The config entry for RuneChargeSeconds lives in a field called runeHover, and RippleDelay lives in landDelay. Each is then reached through a second property, runeCharge or rippleDelay, that only forwards to the first field. The floor effect is also shut off through a Clear call that just repeats Stop. A reader has to trace each alias to learn which setting is meant. I want each setting to have one name that matches its config key, with no change to behaviour or to the config file.

Right now RuneLanding declares `runeHover` and `landDelay` as its ConfigEntry fields. It binds RuneChargeSeconds to `runeHover` and RippleDelay to `landDelay`. Then it adds two expression-bodied properties, `runeCharge => runeHover` and `rippleDelay => landDelay`, and the rest of the class reads the settings through those. `RuneCharge()` itself reads `runeHover.Value` directly, so the code mixes both spellings. The comment beside the RippleDelay bind even says "Read through rippleDelay", which shows the alias is hiding the real field. Nothing gains from the indirection. It is only a second name.

The cleanest fix is to rename the fields to `runeCharge` and `rippleDelay` and delete the alias properties. Existing readers of `runeCharge` and `rippleDelay` then keep compiling, because they now hit the fields directly. I'll point `RuneCharge()` at `runeCharge.Value` and drop the outdated comment about reading through the alias. I could instead keep the old field names and delete the aliases. That would mean rewriting every use site to the less accurate names, which works against the goal. The config section, keys, defaults and descriptions stay exactly the same, so users' saved files still load.

The teardown lambda calls `floor.Clear()`. In ChoirBurst, `Clear()` is documented as "Same as Stop" and just forwards to `Stop()`. Along with this cleanup, that alias is being removed in ChoirBurst, so I switch this call to `floor.Stop()`. The ripple right above already uses `ripple.Stop()`, so the two now match. I should search the project for any other `Clear()` callers on that type, since they would break once it goes.

The risk here is a missed reference, and the compiler will catch any leftover `runeHover` or `landDelay`. Behaviour should not change at all. A check should confirm that RuneChargeSeconds still drives the slow charge and FastChargeSeconds still drives the fast one through `Fast()`. The ripple's first pair should still land RippleDelay after Begin. Interrupting the move should still stop both the ripple and the floor.